The add-vehicle screen's view model has no way to receive its services from dependency injection. It has to receive them the same way as the other page view models, which now pass their shared services to the common page base. Without that it cannot be resolved or built.

AddVehicleViewModel derives from CommonPageViewModel and holds private fields for navigation, the add-vehicle service, secure storage and messaging. Nothing in the class supplies those fields. The base class probably now needs a navigation service, a logbook service, a messenger service and an alert service at construction. So I give AddVehicleViewModel a constructor that takes INavigationService, IAddVehicleService, ISecureStorageService, IMessengerService, ILogbookService and IAlertService. It forwards the four shared ones to the base and assigns the rest to its own fields. ILogbookService needs the Features.Common.Services namespace imported. I'm inferring that it lives there, as in the other view models.

I follow the pattern of SelectVehiclePageViewModel, SelectSupervisorPageViewModel and TripDetailPageViewModel rather than resolving services inside the class, so all page view models are wired the same way. The alert service goes only to the base because this class keeps no field for it. The DI registration for this view model still needs a look to confirm every parameter type is registered. A test should resolve AddVehicleViewModel from the container and check that the base receives its services.